The grid controls for vehicles, fuels, storage and elementary flows each compute the same two things. One is the running totals and averaged data-quality value over all rows. The other is the preview for the selected row. Each control names its local variables differently: the row counter is called unidades, baseTotales, b or nFluss, and the per-row calculation object is fluj, ds, ca or fElem. That makes the near-identical methods harder to compare, review and maintain together. The local names should match across these controls, and the behaviour should not change at all.

In the vehicle control, RecalcularTotal resets totales and totalDQR. For each row it builds a CVehiculo, accumulates its impacts into totales, adds its CalcularDQR to totalDQR, and increments a counter. When the counter is nonzero it divides to get the mean, and then it calls ctlTotales.SetTotales. The selected-row preview always builds a fresh CResultado, but builds one CVehiculo for the chosen row only when cbFuente has a current id and lista.SelectedIndex is not -1. Otherwise it sets the warning and passes zero totals to ctlTotalesSel. The logic mirrors the fuel, storage and elementary-flow controls, yet every one of them uses its own ad hoc local names. That is the only thing I want to fix.

I'm choosing a purely mechanical rename to one shared vocabulary. The counter becomes cuenta, the per-row object becomes flEl, and the preview result becomes totsel. The storage and elementary-flow previews already hold their DQR in a separate variable, and I rename it to dqr there. I won't extract a shared base method right now. The element types differ (CVehiculo, CCombustible, CAlmacen, CFlujoElemental), and the setup before each calculation differs too: the methane checkbox, the EnProducto flag, copying rows. A rename keeps the risk near zero and still makes the methods line up side by side. That should make a later consolidation easier to judge.

Nothing semantic should move. The division guard on a zero count stays, and SetTotales still runs when loading the user datasets fails, just as before. The preview still shows the warning when there is no source or selection. I need to rename every occurrence consistently in each method and make sure no new name shadows a field. Totsel and cuenta don't appear to clash, but I'll check the surrounding classes. Existing tests, if any, should pass unchanged. Useful regression checks are that the mean DQR of rows rated 2, 3 and 4 is 3, that zero rows give 0, and that the preview gives zero totals with the warning when nothing is selected.